Creating a driver (chofer) writes a row to choferes and then a row to usuarios. If the second insert fails, the driver row is left behind with no matching user account. The two inserts should succeed or fail together, so the data never ends up with orphaned driver records.

Right now the action opens a connection with conexion.conectar(), runs the INSERT into choferes with ExecuteScalar, and closes the connection. It then reopens a fresh connection and runs the INSERT into usuarios with ExecuteNonQuery. Each statement commits on its own. If the usuarios insert throws, the catch block only closes the connection and returns e.Message as JSON, and the choferes row stays. I want both inserts to run on one connection inside a single transaction. So I stop closing and reopening between them, issue "start transaction" right after connecting, and "commit" after the second insert. In the catch I roll back, but only when conexion.con is non-null and its State is Open. Connect itself may be what failed, and a rollback attempt then would throw a second exception.

I send plain SQL statements instead of using BeginTransaction, because the existing commands are built directly on conexion.con and would otherwise each need a Transaction assigned. Using ConnectionState probably needs System.Data imported in this file, and I still need to check that. A test should force the usuarios insert to fail, for example with a duplicate codigo, and confirm that no choferes row remains.